The constant holding the ASCOM Platform 6.2 uninstall registry path in the installer UI is called AscomArrangement. The name does not say what it holds and confuses anyone reading the detection code. It should get a name that describes the registry key, with detection behaving exactly as before.

At present the detection opens HKLM with Registry.LocalMachine.OpenSubKey, using a constant named AscomArrangement. That constant holds the uninstall key path for ASCOM Platform 6.2. A null result takes the not-installed branch, and the comments say any other platform release reads as not installed. The word "arrangement" fits nothing here, so a reader has to look up the string to learn what is being checked. I'm renaming it to AscomUninstallKey, which says plainly that it is an uninstall registry key. I'm leaving the string value, the null check and the version-pinned behaviour alone. This is a readability change only, not a change to detection.

The same block seems to be copied into another InstallerUI file. I'll rename the constant there too so the two copies stay consistent. I'm not merging them into one shared helper, because that goes beyond this rename. Since the constant is local to each method, nothing else should need updating, but I'll search for any leftover AscomArrangement to be sure. A test would only need to confirm that detection still returns the same result when the 6.2 key is present or absent.